Several explanatory comments and doc-comment summaries in this module run well past the line width the rest of the code keeps to. A few sit on a single very long line. Others break at odd points, so one line is overlong and the next holds only a word or two. This makes the notes on help-window layout, pane toggling, cursor handling and GC-root setup hard to read in a normal editor or a side-by-side review. The comments should be wrapped to the usual width, with the same wording and meaning, and nothing else in the code should change.

Most comments in this module already wrap at the width the file uses, but a handful do not. The notes in AssignHelpInfo, HelpWndSetItem, HasBothHelpTexts, IsAnyPaneTabbed, CreateViewHelpWnd, FrameOnMouseActivate, FrameOnSetCursor and ConstructGcRoot, and the summaries on TogglePane and SetViewHelp, each have at least one line that runs past the limit. In most of them the overflow is only a word or two, which then sits alone on the following line, as with "as it is." and "nonzero int at offset 16.". The comment above the refresh calls, which says they run in the same order as in FrameOnHelpDisplayChanged and that HelpWndRecalcLayout follows, is one long line and needs to become two.

These comments carry real information: which offsets belong to which text slot, when the help info is left alone, the fact that an empty text string does not skip the comparison in SetViewHelp, and the 32-bit assumption in ConstructGcRoot. That makes them worth keeping readable. The problem is only layout. The wording is accurate enough, so I will keep every word and reflow each paragraph so that each line fills up to the limit and the next one picks up the rest.

I could rephrase some of these to be shorter, for example the offset list in AssignHelpInfo. I prefer a pure rewrap. A reviewer can then check the change by confirming that the words are identical, with no meaning to re-verify against the code that follows. Rewording the offset mapping (24/28 with slot 0, 56/60/61 with slot 32, and so on) would risk dropping or shifting a number. The /// summaries on TogglePane and SetViewHelp stay as doc comments with their <summary> tags intact. Only the break points move, so generated documentation reads the same.

A few things need care. Where a break falls next to a slash-separated group like "152/176" or "64/88/92", the group stays on one line. The offsets in IsAnyPaneTabbed and HelpWndSetItem must not be split mid-token either. Some code lines are also long, such as the return expression in HasBothHelpTexts. I am leaving those alone because this task covers comments only, and changing code layout would blur a change that should be trivially reviewable. Indentation of the rewrapped lines has to match the original comment's indentation, including the extra level inside methods versus the summary blocks at class-member level.

Other files probably need the same treatment for overlong comments, and I should apply the same rule there: reflow only, same words, same indentation. I still need to scan the rest of this file for comments that already break awkwardly but happen to sit under the limit. Those are not part of the complaint, though I may tidy them if they are clearly the same pattern.

There is no behaviour to test, since no statement, expression or signature changes. The check that matters is that the build output is unchanged and that a whitespace-insensitive comparison of the comment text before and after comes out equal. If the project runs a line-length lint, that lint should pass for these lines afterward. It would be a reasonable guard against the comments drifting past the limit again.